When the parser decides an address has no usable rural route, it clears the rural route fields but flips the post office box flag instead of the rural route flags. Valid PO boxes can be lost, and the rural route flags stay set with empty values. The reset should leave the PO box indicator alone and clear only the rural route state.

In both fallback else branches of the rural route handling, the parser resets RuralRouteType, RuralRouteNumber, RuralRouteBoxType and the related strings to empty. But the only flag it touches is HasPostOfficeBox, which it sets to false. That looks like a copy-paste slip from the PO box branch. The effect is twofold. An address that really has a PO box, detected earlier, loses that flag just because the rural route match fell through. And HasRuralRoute and HasRuralRouteBox can stay true while every rural route string is blank. Downstream consumers would then see a rural route with no data.

The fix is to set HasRuralRoute and HasRuralRouteBox to false in both branches and stop touching HasPostOfficeBox there. I am not adding a shared reset helper here. The two blocks sit at different nesting levels, and keeping the edit narrow limits risk. I should probably check whether other parsers have the same slip. Tests should cover two cases. First, a PO box address with a rural-route-like token that fails matching still reports HasPostOfficeBox. Second, a failed rural route match yields both rural route flags as false along with empty strings.